A role that belongs to no corps is shown as if it had one. The corps response message always gives an empty string for the corps id, but the client's "my corps" network call tests for null to decide "no corps". That absence needs to come through as null.

Right now CorpsResponse.corps_id starts as an empty string and carries a DefaultValue("") attribute. When the server leaves field 1 out, the property stays "". Corps_My_NetCall checks corps_id against null to decide whether the role is in a corps, so it probably never sees null and treats every role as a member. I could change the client check to string.IsNullOrEmpty instead. But the message class is where the meaning of "no corps" is decided, so I will drop the initializer and the DefaultValue attribute and leave a comment that null means no corps. Then a missing field stays null, and the existing null check works again.

The other string fields, starting with corps_name, keep their "" defaults. Whether any other code that reads corps_id assumes it is never null still needs a look. A test should show that a role in no corps gets a null corps_id and that a member still gets its id.